The admin tests cover creating a group buy for the demo phone and seeing it in the group-buy list, but nothing covers what happens after that. An administrator must be able to declare a running group buy successful from its edit page. We want that path exercised end to end, so that a regression in closing out a group buy is caught instead of surfacing in production.

The current test, GroupBuyIsAddedForADemoPhoneAndListed, looks up the DEMO-A product, deletes any existing group buy for it, posts the add form, and checks both the success message "添加团购活动成功" and the row in admin/promotion/GroupBuys.aspx. It stops there. The success action on EditGroupBuy.aspx has no test at all. Rather than write a separate fact that would need its own group-buy setup, I'll extend this test, since it already leaves behind a fresh running group buy. I'll rename it to reflect the wider scope.

After the listing check, I read the GroupBuyId back for that ProductId with Scalar. The earlier delete ensures exactly one row. Then I post to EditGroupBuy.aspx?GroupBuyId=… with the button btnSuccess set to "团购成功". I assert the confirmation text "成功设置团购活动为成功状态" and also check the database directly: Status must equal 3. That way the test pins the persisted state and not only the message. I'm assuming 3 is the success status code, and I should confirm that against the enum. Only this test changes.